The panel harness has no entry yet for job 45, the GM shop that is loaded into the shop screen's GM container. Its GMShopController, its GMShopCellListController part and the GMShopCell rows are never built, so the screen that shows the goods of the chosen tier and the VIP info goes untested. Probably the controller also holds an array of fonts that it indexes into. The harness leaves such an array empty, so a font lookup would fail where a real prefab would have one. The GM shop should build and run like the other shop panels already covered.

Today the field filler gives each serialized field of a component what a prefab would hold. A Sprite[] that is null or empty gets Blanks blank sprites, named after the field plus an index. Every other array that is null or a destroyed object gets an empty array of its element type, and lists get a new empty list. A Font[] falls into that generic array branch. I expect GMShopController reads a font by index, probably by tier or VIP level, so an empty array would throw where a real prefab has fonts assigned.

I treat Font[] the same way as Sprite[]. When it is null or empty, I fill it with Blanks fonts made with new Font(f.Name + i). I could instead special-case the GM controller's field, but any other panel with a font array would then hit the same wall, and the Sprite[] rule is already the pattern the code offers. One detail matters here. The value is read before the sprite and font fills, so for a null Font[] the later null check does not skip the field, and the generic array branch would overwrite the fonts with an empty array. That branch has to exclude Font[] just as it already excludes Sprite[]. A prefab that already holds a non-empty font array keeps it, because the fill runs only on null or empty. I also update the header comment so it mentions Font arrays next to Sprite arrays.

Then I add the view in a new block for jobs 45 down to 38, per the "add a block for a new job" rule. The block is ShopGM with GMShopController as its panel. Its shopCellList part is GMShopCellListController, and its cells under shopCellList.prefabCell are GMShopCell. The GM shop's data-side test in JobsShopsTests goes away alongside this.

A test should pin down three things. ShopGM builds with its cell list part and GMShopCell rows. The controller's font array has Blanks entries rather than none. A Font[] field that is empty on entry is not reset to empty by the generic array branch.